Turning the Leap Motion tracker with the rotation gizmo does not stick while the tracker's X/Y/Z rotation settings are all zero: the rotation is discarded on the next update and is not restored after a restart. Gizmo and stored rotations should persist.

Today the update in `LeapMotionSetup` resets `internalRotation` to identity, and zeroes `trackerRotation`, whenever all three euler components are within 0.0001 of zero. That check was meant for first initialization. In practice it fires on every pass while the euler settings sit at zero. A rotation applied through the gizmo, or restored from the stored quaternion, is therefore thrown away as long as the user never touched the euler fields, which is the normal case.

I don't want to drop the reset. A user who deliberately sets the euler values back to zero should still get a clean identity rotation. So I gate it on `lastEuler != Vector3.zero`, meaning the reset happens only on the transition from non-zero to zero, and otherwise euler changes keep being appended. I still need to check that `lastEuler` is probably updated after this block so the reset fires once. A test should drag the Y ring, confirm the tracker turns and stays upright, then restart and find the same rotation.